The ShellSelfTest partial class has general-purpose helpers mixed in with the checks that use them. This file holds the window-width test, the localized-label lookup, the visible-only filter, the focus-independent button press and the find-button-by-label lookup, next to its own specific checks. Other check files rely on the same helpers, so it is hard to tell which code is a check and which is shared support. I want the shared helpers kept together by concern and each check file left with only its checks. The self-test should build and behave exactly as it does now.

Today this file declares ContentReached, Localized, Visible, Press and ButtonLabelled as private static members of ShellSelfTest. Because the class is partial, checks in sibling files probably call them from here, and the same pattern holds elsewhere: FindAllDescendants and EffectivelyVisible sit in unrelated check files. Nothing is wrong at runtime. The problem is that no one can find a helper without searching, and a new check file is likely to grow its own copy.

Because every part of ShellSelfTest shares one type, I can move members between files without touching any call site. I put the UI-interaction helpers together: Press, ButtonLabelled, Localized and ContentReached. Visible goes next to FindAllDescendants and EffectivelyVisible in the visual-tree helpers, and the wait and polling helpers get their own home. I move the bodies exactly as they are, including the 24-pixel allowance in ContentReached and the Visibility.Visible filter in ButtonLabelled, so behaviour stays the same. I am not merging or renaming anything, which keeps this a pure relocation that is easy to review. A single member must never be declared in two parts of the class, because that fails to compile as a duplicate. So each helper has to leave its old file at the same moment it arrives in the new one, and that applies to the other check files as well as this one.

I also need to handle usings. The destination file needs the Automation.Peers and Automation.Provider namespaces for Press. This file may no longer need those imports, or System.Linq, once the helpers leave, so I still need to check it for stale or missing usings. The test is the existing self-test suite itself. It should compile with no duplicate or missing members and run every check unchanged, with ButtonLabelled, Press and ContentReached still resolving from all the files that call them.